When several profiles are saved for the same library, each one should keep its own settings. Today, once the profile file is rewritten, for example when another profile is saved, the earlier profiles come back without their actual list and without their document-removal choice. Choosing the Finance category after saving HR with "delete on removal" checked should show Finance's own settings, not blanks or HR's values. Every saved profile must keep its list and removal flag across later saves, or users lose configuration without any warning.

The loader walks each profile node and copies its children into `site_array` for the current `source_max` row. Columns 0 to 6 hold Site, List, Category, Source, the view name and `i_list` (View_GUID), and `site_array` is dimensioned with an upper bound of 7. When the history file is rewritten, `history_xmlwriter` writes back the elements held in those columns, in the "standard" order, along with the Credentials. Actual_List and Document_Removal are never read into the array, so they are never written back. Any profile that passes through this rewrite silently loses both values. That is probably why the earlier profile's removal flag and actual list disappear once the next profile is saved.

I'll widen the second bound to 8 so that column 7 holds Actual_List and column 8 holds Document_Removal. I'll read each from the node's InnerText alongside the existing name checks, and write them back in the standard positions: Actual_List after List, Document_Removal after View_GUID. Older files may lack these elements. Then the cells stay Nothing and probably come out as empty elements, which should read back as "not set". I still need to check whether a row can carry stale values from a previous node when an element is missing. I also need to check that every other writer of this file uses the same element order.

A test should save two profiles of one library with different views, filters and removal flags. It should then select each category in turn and assert that each profile's own view, filters, columns and delete-on-removal state come back, and that the first profile survives the second save.